Ctrl+clicking the economic-indicator notice asks whether to copy the upcoming important indicators to the clipboard even when no list has been collected, for example for non-administrators. Confirming then fails, because the clipboard will not accept empty text. The prompt should only appear when there is something to copy.

Today the [ctrl]+click branch fires whenever ModifierKeys equals Keys.Control. It shows the yes/no MsgBox and, on Yes, calls Clipboard.SetText(ClipToolTip1Alldata). According to the note I'm leaving, that text is filled only for the administrator in Timer1_Tick, so for anyone else it stays empty. Clipboard.SetText refuses an empty string, so the user is asked a question whose Yes answer breaks. I could guard just the SetText call. That would still ask a pointless question, though, so I'll put the check in the ElseIf itself. That way neither the prompt nor the copy happens when there is nothing to copy.

I'm writing it with VB's And, which is non-short-circuiting. That's harmless here because both sides are cheap and side-effect free. A Nothing value compares equal to "" in VB, so it is treated as empty too. A test should show that Ctrl+click with empty data shows no dialog and throws nothing, and that with data the prompt still copies the text.